The log level and result enums still use terse, inconsistent member names such as LogLevel.INF, LogLevel.ERR and VirtResult.NORMAL. Newer code across the solution, including the cloud user form and the migration function layer, uses readable names like LogLevel.Info, LogLevel.Error and VirtResult.SUCCESS. The migration monitor form has to adopt the same vocabulary so it builds with the rest of the solution and reads consistently. Its behaviour and its log output should not change.

The migration monitor form writes trace output in three places: the TimeoutTime setter, the chart setup that logs the source LPAR memory size, and the grid refresh that logs row counts. Each call passes LogLevel.INF to VirtLog.MmdTrace or VirtLog.SrvTrace. Its start routine calls MyFnc.startMigrationMonitor and enables and starts timer1 only when the result equals VirtResult.NORMAL. These are the member names that other code in the solution is moving away from, so the form has to move with it.

My plan is a straight rename in this file. LogLevel.INF becomes LogLevel.Info, and the comparison against VirtResult.NORMAL becomes VirtResult.SUCCESS. The comment next to that check says polling starts only when the monitor started normally, so SUCCESS has to be the same "normal completion" value and not some looser success state. Otherwise timer1 could start on a result the caller is supposed to get back with the timer off. I should check the enum definition to confirm this before I rely on it. I'm not adding compatibility aliases for the old names. Aliases would keep two vocabularies alive, which defeats the point of the rename.

Elsewhere, the options control changes the same way and also drops its using ZalroDex.Common.Log line. That suggests LogLevel probably now lives in ZalroDex.Common. The usings in this form still need a look, since a stale using could break the build. A test should pin down that startMigrationMonitor returning SUCCESS enables the timer and any other result leaves it off. It should also check that trace messages still go out at the info level with unchanged text.